Several scripts in the pet-display and reward code use local variable names that say nothing about what the variable holds. BannerMiimoControl has gameObject, component, component2, num and num2. Related scripts use flag through flag6, renderer1 and renderer2, random, instance and sequence, and TutorialFX has a scalex that actually drives the Y axis. These names make the logic hard to follow and easy to misread during maintenance. Rename these locals to descriptive names throughout the affected scripts. Runtime behaviour should stay exactly the same, and no serialized fields or public members should be affected.

In BannerMiimoControl.Setup, the code instantiates the character prefab picked by Control.instance.characterPrefabs[_id] and parents it under this transform. It resets local position and scale, then bumps sortingOrder by 20 on the root SpriteRenderer and on every direct child that has one. After that it grabs the Character component and sets store and storeFocus. The instance is stored in a local named gameObject, which shadows the MonoBehaviour's own gameObject property. That makes it easy to confuse the spawned pet with the banner itself. The renderers are component and component2, which say nothing about which renderer is which.

LateUpdate has the same problem with num and num2. They are the two breathe-curve samples from storeAnim, the second taken half a period later. The first multiplies the X scale and the second multiplies the Y scale, both relative to localScale.z, and the result is then copied to the shadow.

I plan to use pet, petRenderer and childRenderer in Setup, and scaleX and scaleY in LateUpdate. I'll keep the same vocabulary in the sibling scripts so readers see consistent names. Unlock's sorting-order loop gets petRenderer and childRenderer, and coin spawning in Unlock and Pinata uses coin, with coinItems for the list. Unlock's mousePos becomes mouseRay because it holds a Ray, not a position. The colour pick becomes color instead of random. In DreamlandButtons, the flags get names for what they show: showName, showPlay, showBack, showShare, showBuy and showCollect. TutorialFX's scalex turns out to feed the Y component of hand.localScale, so it becomes scaleY.

I'm sticking to locals only, with no extraction or restructuring. Even the redundant initialisation of num and num2 to 1f stays, so the renamed code matches the old control flow exactly. Every name here is method-scoped, so renaming cannot break Unity serialization or callers in other files. I do need to check that none of the new names collide with an existing field in the same class. pet, coin, color and the show* names are the likely ones to check. A local named color would shadow any field of that name in Unlock.

There is no new logic to test. A smoke check should confirm that sorting orders still rise by 20 in the banner and 39 in Unlock. It should also confirm the breathing scale still alternates between X and Y, and that the Dreamland button visibility is unchanged.